Reverse-mode automatic differentiation gives wrong gradients for functions whose statements use compound assignment. The adjoint of each statement is currently written as a multiplicative update (or a division), but reverse mode needs contributions to be summed. Statements of the form `x += expr` and `x -= expr` should be differentiated correctly, a subtraction should carry its negative sign into the adjoint, and a plain copy `y = x` should still come out as a plain copy. Gradients of such user functions must match their true derivatives.

Right now the backward transform switches on the statement's operator and only takes OP_MULTIPLY, OP_DIVIDE and OP_ASSIGN. For those it differentiates the right-hand side with respect to the destination variable, then emits the derivative with OP_DIVIDE if the statement divided, OP_ASSIGN if it was a plain assignment from a variable reference, and OP_MULTIPLY otherwise. So the target's adjoint gets scaled by the local derivative instead of receiving it as an added contribution. In reverse mode, adjoints add up over every path, so this is the wrong update and it misses the compound assignments that real functions use.

I want to switch the accepted cases to OP_ADD_ASSIGN, OP_SUB_ASSIGN and OP_ASSIGN, and choose the emitted operator the same way as now: OP_SUB_ASSIGN stays OP_SUB_ASSIGN so the sign survives, an OP_ASSIGN whose right side IsVariableRef stays OP_ASSIGN, and everything else becomes OP_ADD_ASSIGN. This keeps the existing structure and only swaps the operators. I'll rewrite the nearby comment to match. The IsDerivationSuccessful check and its AutoDiffException stay as they are.

AdjointExpression also has to change. Its guard only passes multiply, divide and pointwise multiply, so the new statements would throw "Could not calculate the adjoint". It needs to accept the same three assignment operators. Separately, a call to a built-in function has no code to transform, so when LocateFunction fails it should be differentiated like an operator and multiplied by mulVar. A test should differentiate a function that uses `+=`, `-=` and a copy `y = x`, and compare the gradient against a finite-difference estimate, with special care over the sign of the `-=` contribution.